Across the codebase, the test-boundary attributes on numeric properties use the bare literals -2147483648 and 2147483647 to mean the Int32 extremes. That makes the intent hard to read and easy to mistype. The boundaries should state plainly that they are the Int32 minimum and maximum.

The AttributeId properties here are typed long. They carry ValidValue attributes up to 4294967295L and InvalidValue(-2147483648) expecting ArgumentOutOfRangeException. The literal is meant as the Int32 minimum, but a reader has to count digits to confirm that. The same pattern repeats across many files: RetrialDelay, PublishingInterval, ValueAge, GarbageCollectionPeriod, CategoryId and others, sometimes paired with ValidValue(2147483647). I will replace these with int.MinValue and int.MaxValue everywhere, including the odd (int)-2147483648 cast. I could introduce a shared constant, but the framework names already express the intent and are valid in attribute arguments.

The value and its type must stay the same. -2147483648 without a suffix is an int literal, and so is int.MinValue, so the InvalidValue overload chosen should not change. Any conversion of that int to long inside the attribute or the test harness also stays as it is. The existing property-behavior tests should pass unchanged. I will grep for any remaining bare occurrences of these literals.